The Android helpers that look up a content URI's MIME type and its timestamp each query the ContentResolver for a cursor and never close it. Every call leaks a cursor. Apps that check many files can exhaust cursor resources and log leak warnings. Both lookups should release their cursor every time, whether the query succeeds, returns no usable row, or throws. What each function returns should stay the same.

GetMimeType and the timestamp lookup both declare an ICursor inside a try block and fill it from ContentResolver.Query. They read one column after MoveToFirst, and an empty catch swallows any exception. The comment says failures such as a null cursor fall through to guessing from the URL text. None of these paths closes the cursor, so every successful query leaks one, and so does any exception thrown after Query returns.

The fix I'd reach for is a using block. It doesn't fit well here, because the cursor can be null and the existing try/catch is what swallows the null dereference. Instead I'll move the cursor declaration above each try, set it to null, assign it inside the try, and add a finally that calls cursor?.Close(). The null-conditional covers the case where Query returns null or throws before assignment. Catch behaviour and return values stay as they are.

In the timestamp function the declaration sits inside the branch that does the content query, above its try, so the variable stays scoped to that branch. A test should check that the cursor is closed when a row is read, when the column is missing, and when the query yields null. It should also confirm that the fallback guessing still runs.